Two gaps show up in the POS back-office reports. In 订单敏感操作稽核 (discount exceptions), discounts given with a reason show no reason, whether on a single dish or on the whole bill. The reason is lost, unlike a gift's reason, which 菜品敏感操作 does show. Also, when a dish is returned from the order page's 退菜 dialog, the return is stored with no operator, because that dialog sends only the dishes and a reason. Managers auditing discounts and returns need to see the reason given and the staff member who acted. The tests should cover both cases.

When ConsumptionLogic applies a manual discount, it builds a ConsumptionPromoData row for each affected item. That row carries the amount, the quantity, AuthId and AuthStaffId, which falls back to param.OperatorId when no authoriser is given. The param has ReasonId and ReasonName, but the promo row has nowhere to hold them. So the reason is dropped before the bill is uploaded, and the cloud's consumption-exception report has no reason to return. The gift path already keeps its reason, which is why 菜品敏感操作 shows "Test regular guest" and the discount report shows nothing.

The direct fix is to give ConsumptionPromoData a ReasonId and a Reason, and to copy param.ReasonId and param.ReasonName into them. This happens in both places ConsumptionLogic builds these rows, probably the item-level and the order-level manual discount. I would rather carry the reason on the promo row itself than look it up later from some log. The promo row is what gets uploaded per discount, so each discount keeps its own reason. I still need to check that the upload mapping sends the new fields and that the local table or its serialised form can hold them. Those changes fall outside this test file.

The return problem is different. The dialog builds its parameter with only ItemIdNumMaps and ReasonName, so OperatorId stays 0 and return_staff_id and return_staff_name end up empty. I could make every caller fill in the operator. Instead, the return service can fall back to the signed-in staff when param.OperatorId <= 0, using ServiceContext.Current?.User's StaffId and DisplayName. This fixes the order page and any other caller that leaves the operator out. Callers that do name an operator, such as the table page's own return, keep what they send. If no one is signed in, the id falls back to 0 and the name to null, so the value stays as empty as it is today and nothing throws.

For the tests, I extend the gift test in PosBusinessJobTests. One bowl is given away. The other gets a 9折 item discount with reason "Test item reason", then the whole bill gets a 9折 rate with "Test order reason". That way one bill exercises both code paths. The test then pays, checks out, waits for the upload, and queries GetConsumptionExceptionData with ExceptionType 4, filtered by the bill's serial number.

I assert the reasons as a sorted sequence equal to exactly those two strings. The report may list rows in any order. The bill-level discount should yield one reason row, not one per item, and a sorted equality check would catch duplicates. The existing gift assertion stays as it is, and I rename the test to cover both.

For the return, I add a separate table constant, ReturnOperatorTable, so it cannot collide with the other tests' tables. The new test first sets ServiceContext.Current by logging in with AccountService.AccountLogin, as the POS login does, because the fallback reads that context. It opens the table, saves the order, and returns one bowl with only a reason, as the dialog does. It then reads return_staff_id and return_staff_name straight from pos_order_dish and compares them with StaffId and the user's DisplayName. Reading the row directly pins down what is stored, not what some view later shows.